Finding the common root directory of several absolute directory paths only works when the paths use the host's separator. Windows-form paths on Unix, or Unix-form paths on Windows, give a wrong result. Paths sharing only the root, like /a/b and /c/d, should yield "/".

Today TryGetCommonRootDirectory splits each path on System.IO.Path.DirectorySeparatorChar. The result therefore depends on the machine running it, not on the paths. On a Unix host, C:\x\a is never split into segments. On a Windows host, /a/b is not split either. Rebuilding also goes wrong: the first segment is added with no separator before it. For /a/b and /c/d the first split segment is empty, so only a shared root leaves an empty string instead of "/". Since the method already requires all paths to be on the same drive, I can take the separator from dFirst.Drive.Letter: '/' means Unix form, anything else means backslash.

I append the separator after each shared segment. A lone root then becomes C:\ or /. Deeper results end with a trailing separator, which ToAbsoluteDirectoryPath probably normalizes away; I still need to confirm that. Tests should pin down three cases. First, /a/b with /c/d gives "/". Second, C:\x\a with c:\X\b\c gives C:\x, so the segment comparison must stay case-insensitive for drive-letter paths, which I still need to check. Third, different drives still fail with an empty result.